Temporary file names are built by gluing the "temp" environment variable to a backslash and a file name. If that variable is missing, or already ends with a separator, the path comes out wrong. Temp file paths should always land correctly inside the system temp folder.

Today GetTempFilename reads Environment.GetEnvironmentVariable("temp") and appends "\\Tmp", a random part of lengthRandomPart characters, and the extension. When the variable is unset, the null concatenates to nothing, so the result is a root-relative "\Tmp...". When it ends with a backslash, the separator is doubled. The hard-coded backslash also ties the code to Windows. I'll switch to Path.GetTempPath(), which resolves the temp folder with the framework's own fallbacks, and join the pieces with Path.Combine so separators are handled for me. I'm not keeping a manual trim-and-append, because that would only repeat what Combine already does.

The extension still gets appended to the name with no separator, so callers keep passing the dot. The File.Exists retry stays as it is. The download save path in the office services does the same env-var concatenation, and its custom-folder branch does plain backslash joining, so both of those move to Path.Combine too. Other callers probably need a look as well.

A test should pin down several things. The directory of the result must equal the temp path with no trailing separator. The file name must start with "Tmp", carry exactly lengthRandomPart random characters, and end with the given extension. The path must contain no doubled separator.